The frame-building helpers in AxisBuilder still speak in terms of Vector3 and CAxis. The rest of the library now uses xyz for points and vectors and Axis for local coordinate systems, so these helpers no longer line up with the types around them. Callers such as the point-in-cylinder test already expect an Axis back. AxisBuilder should accept and return xyz and Axis everywhere, with the same behaviour as today. Callers that want the usual, non-inverted Y axis from the three-point constructor should also be able to leave the inversion flag out.

AxisBuilder builds local frames in several ways. It can use three points, a 2D segment in the XY plane, or a line with a helper point offset by +Y (or -X when the line runs along global Y). It can use the first three usable points of a polygon. It can also use a least-squares plane fit that tries several explicit plane forms, one after another, until the points lie within Tolerance of the fitted plane. Every signature, local and constant reference uses Vector3 for coordinates and CAxis for the result. Elsewhere, the vector struct is now called xyz and also implements Ixyz, and the frame class is now Axis. The geometry helpers already call AxisBuilder.CreateFromLine and store the result in an Axis. That means AxisBuilder will not compile against the renamed types until it follows them.

This is a pure rename, and the arithmetic stays as it is. Vector3 becomes xyz and CAxis becomes Axis in every signature, every local declaration and every reference to the static members ZERO, UNITARY_X, UNITARY_Y and UNITARY_Z. The methods I rely on keep their names on the renamed types: Inverted, Normalized, Length, DifferenceU, CrossBy, ToGlobal and the two-argument constructor that sets z to 0. I could keep a Vector3 alias or a wrapper to ease the move. But the struct itself is renamed, not duplicated, so an alias would only leave two names for one type in the same namespace. The callers have already moved to the new names, so I follow them.

I am also making InvertAxisY on Create(xyz, xyz, xyz, bool) default to false. Nearly every internal call passes false explicitly, in CreateFromLine and CreateFromOrigin, and the non-inverted frame is the ordinary case. There is no ambiguity with the other overloads. They take an xyz array with a tolerance and a flag, or four doubles, so a three-xyz call can only match the point overload. The explicit false arguments already in the file can stay, since they are harmless.

One detail needs care. In Create(xyz[], ...) and in CreateFromOrigin a local variable is named Axis, and after the rename its type is also Axis. C# allows a declaration like "Axis Axis = null" when the name refers to both the type and the variable. A call such as Axis.ToGlobal(xyz.UNITARY_Z, false) then binds to the instance method on the local, which is what CreateFromOrigin means. I will leave the local names alone rather than rename them in the same step. The plane-fit branches assign fields on uninitialised xyz locals (o.x, o.y, o.z). That worked for the struct before and still works, because xyz keeps its public x, y and z fields.

Beyond this file, every remaining use of Vector3 and CAxis in the project has to move as well. That includes MathXYZ.Average and MathXYZ.FirstNonConvexIndexInVector, which are called here, and the transformation-matrix code inside Axis. Some of that has been done; I still need to check the files I have not opened yet before the build is clean.

Tests should pin down that behaviour is unchanged. Create((0,0,0), (2,0,0), (1,3,0)) should give x=(1,0,0), y=(0,1,0), z=(0,0,1). Calling the same method without the fourth argument should give the same frame as passing false, and passing true should swap in the inverted y as documented. Create(0,0,0,2) should give x=(0,1,0) and y=(-1,0,0), and nearly coincident points should return null. CreateFromLine along global Y should still produce a frame rather than null. CreateFromOrigin should return a zero Normal and null for collinear points.